When a player launches the game the way the README describes, the launcher rewrites the mod's config file from scratch every time. Anything the player set in the F9 settings window, such as the compact or large font, is lost on the next start, and so is any key added to the file by hand, such as a probe switch. The launcher should still set the server address and the player's profile token, but it must leave every other setting in the file as it is. The tests should run the launcher the way a player does, as its own process, including the update offer from a server that announces a newer version.

Right now the launcher writes CMS21_Multiplayer.cfg in the game's UserData folder on every run. It writes only a header comment plus server= and profil0=, and it uses a single File.WriteAllText. The mod owns that file: the F9 window saves the font choice there, and players add keys like messprobe= by hand. So the second launch wipes everything the first one saved. The tests never caught this because they drive the mod in-process, call Konfig.Laden directly, and never go through the launcher a second time.

The launcher really only needs two keys, so I'll read the existing lines, or start from the header comment if the file doesn't exist yet. For server and profil0, I'll find the first line whose part before the first '=' matches the key, trimmed and compared case-insensitively. I'll replace that line, or append it if there is none, then write all lines back. That keeps comments, order and unknown keys untouched. I considered writing the file only when it is missing. That would preserve settings, but then a changed CMS21_SERVER or token would never reach the mod, which is worse. I also considered moving the launcher's two values into a separate file, but the mod reads them from this one, so that would spread the change much further. If a key appears twice, only the first match is rewritten. That matches how I'd expect a line-based reader to behave, but I'll check that Konfig.Laden actually takes the first occurrence and not the last.

To test this honestly, the launcher has to run as its own process. I'll add a small helper that starts Example.dll with dotnet and sets TMPDIR to a fresh temp folder so each test gets its own start folder. It also sets CMS21_SERVER and CMS21_TOKEN, writes the commands to stdin, closes stdin, and returns stdout after the process exits. The start folder then lands at cms21-start-tok-jan under that temp folder, with UserData inside it.

The restart test runs the launcher once, opens F9 and clicks the font button, then appends messprobe=zustand to the cfg. It runs the launcher again and opens F9. The assertions pin down three things. First, the part of the output after the "> taste F9" echo shows [Schrift: gross]. Second, the output mentions "Messprobe zustand: an". Third, UserData/Messproben holds exactly one file, and that file contains "an, Spiel". Together these check that the mod saw both the saved font and the hand-added key after a real restart.

The update test currently sets Server.Program.Version and ModDateien in-process and pokes letztePruefung through reflection. That skips the real download path and leaves statics to clean up afterwards. Instead I'll create the start folder with a placeholder plugin and write a fake dll and signature into the temp folder. Then I'll start Server.dll as its own process with a port, --update 9.0.0 and the two file paths. The server probably needs to learn those arguments, so that still needs a look. To get a free port I'll bind a TcpListener to port 0, read the port and stop it. There is a small window where something else could take the port, which I accept. The test waits until /mod/version.txt answers 9.0.0 before starting the launcher, kills the server in finally, and disposes it.

That test asserts that "[Update v9.0.0]" appears after the F6 echo and that "Update: Unterschrift ungueltig - nichts installiert." appears after clicking the update button. It also asserts that no .neu copy of the mod dll lands in the start folder's Mods directory. The "warte" commands give the periodic check and the download time to run, so the launcher needs to support them.